Each option-strategy screen records the underlying symbol it parses from the selected row in its own private variable, and the names differ from screen to screen. The what-if tables in some strategies even label their legs from a separate variable whose link to the parsed symbol is unclear. So shared code has no single dependable place to ask which symbol a strategy is working on, and a what-if leg could show a different name from the main grid. Every strategy should record the parsed symbol in one common place, and every leg in both tables should be labelled from it.

In this file, three strategy calculation routines follow the same pattern. Each reads element 0 of l_strArrToBeFilled into m_strName, reads the expiry from element 4, and builds two leg rows through CreateLeg, passing m_strName as the symbol each time. The other strategy files do the same job under other names: strSymbol in one, m_strScripName in another, and in the what-if code a variable called bn, whose origin I still need to trace. The value is the same in every case, the first field of the selected row, but nothing outside each class can reach it in a uniform way.

That scatter is the real problem. Any code that wants to know which underlying a strategy is working on, such as the totals logic, a refresh or the what-if grid, has to know each class's private field name. The bn case is the worrying one. If bn is filled from anywhere other than element 0 of the row, what-if legs can carry a different label from the main grid's legs for the same trade.

My plan is to use a single Symbol member on the shared strategy parent and assign it at the point where each routine parses element 0. Every CreateLeg call then reads Symbol. I prefer this to renaming each class's local field to a common spelling, because a shared member is one definition that common code can read without casting to each strategy. It also works better than adding a getter to every class, which would keep the duplicate storage and still let the copies drift apart. I need to confirm that Symbol exists on the common base, or add it there, and that no strategy class hides it with a field of the same name.

The change is mechanical but has to be complete. In this file I replace the assignment and both CreateLeg calls in each of the three routines. Before deleting m_strName, I also need to search the file for any other reads of it, for example in what-if methods, reset code or display code. A leftover read would quietly return an empty or stale value once nothing assigns it. The same sweep applies to strSymbol, m_strScripName and bn in the other files, including the NETURAL_STRAP branches, where the lot size differs but the symbol must not.

The edge case I care about most is ordering. The what-if routines now take Symbol from whatever the last main calculation set. If a what-if can run before any main calculation, or after the user picks a different row without recalculating, Symbol could be empty or belong to the previous row. Before, bn had its own source, so I need to check how it was filled and whether the what-if path always runs after a main calculation on the same row. I also need to check whether a single strategy object is ever reused across rows, since a shared member would then carry the last row's symbol forward.

A test should run each strategy on a row whose first field is a known symbol. It should then assert that Symbol equals that value and that the symbol column of every leg row in the main table matches it. A what-if run on the same object should be checked the same way. Running a second row with a different symbol through the same object should show every leg picking up the new name.